The nested type for a friend's guardian that can assist in battle has the meaningless name `FriendGuardians.agi`. Callers across the UI, battle entry, raid and test code have to guess what it is. It should carry a descriptive name that says what it holds, and behaviour should stay the same.

Right now the friend-list info keeps `friend_guardians`, a dictionary keyed by "id:type" whose values are `FriendGuardians.agi`, and `GetFriendPVs` returns that dictionary as it is. The doc comments already call these "the friends' guardians that may assist", so only the type name is unclear. I'll rename the nested type to `FriendGuardian`, which matches the `using FriendGuardian = ...` alias one caller already defines. That is better than adding yet another alias, because every reference then reads the same. The field and method signatures here keep their names. Only their generic arguments change.

Every other reference has to follow, or the build breaks. That covers the loader that fills the dictionary in the "load_friend_guardian_list_req" handler, `AssistGuardians`, `BattleGuardians.rxb`, the sort helper, the `EnterRaid`, `EnterPvp` and `EnterRival` paths, and the casts `(FriendGuardians.agi)null`. I'll search the project for any remaining `agi` uses. Nothing about behaviour changes, so a successful compile plus the existing tests covering the cleared friend guardian should be enough.